The borehole windows are cluttered with redundant code. There are `.ToString()` calls on values that are already strings, and one-use temporary variables that only copy a control value before it is assigned. The code should be tidied so it reads directly, with no change in behaviour, because the noise makes these handlers harder to read and maintain.

In this window, `Attachnametext.Text.ToString()` and `textadded.Text.ToString()` call `ToString()` on a `string`. That call just returns the same string, so dropping it changes nothing. There is also `var document = flowdoc;`, an alias used once, right before `FlowDocumentToBitmap`. I'll pass `flowdoc` directly. I'm leaving the `ToString()` calls on `fieldtestData["Name"]` and `["Type"]` alone. Those are object-typed cells, and the comment says a DBNull becomes an empty string through that conversion, so they do real work.

The same pattern shows up in the sample and layer windows. Temporaries like `sampleindexmy`, `samlpeindex2`, `depthfrom2`, `stratigraphyvalue` and `rqdvalue` are read from controls and then assigned once. I'll inline them there too. I'll also reduce `Convert.ToDouble(35)` to the literal `35`. One edge case to keep: `Text` on a TextBox is normally an empty string rather than null, which is probably why `ToString()` never guarded anything. Tests should confirm the stored row values and the rendered PNG stay identical.